The scene setup builds the "Ramp" achievement trigger by hand: it positions the object, adds a box collider, sizes it and marks it as a trigger. Other triggers are built through shared helpers. The ramp should be built the same way, so the scene code stays short and consistent. It must keep its position, its size and its starting-off state.

Right now the ramp is made with `Add<AchievementOnCollision>("Ramp", false)`. The code then sets its position to (8, 1, 0), adds a `BoxCollider` of size (2, 2, 4) and sets `isTrigger`. This is the same boilerplate the rest of the scene code is moving away from: the flag now goes through `Box`, and the foreman messages go through `Foreman` and `Message`. The existing `Hazard<T>` helper already takes a name, a position, a size and a trigger flag, and returns the component. So I'll build the ramp with `Hazard<AchievementOnCollision>` and pass the same position, size and `true` for the trigger.

The one catch is activation. `Add` with `false` gave an inactive object, but `Hazard` probably leaves its object active. So I switch the ramp off right after creating it, which keeps it dormant until something enables it. The rest of the wiring stays as it is: `CollidingObjectTag = "Excavator"`, `AchievementIndex = 2` and `EnableBeforeExit = Earned(2)`.

A test should check that the built "Ramp" has:
- a position of (8, 1, 0);
- a trigger box collider of size (2, 2, 4);
- an inactive state at startup;
- its tag and achievement index unchanged.